A road configured with more tracks than the probability array holds goes wrong: the extra tracks have no lane probability. A four-track road should let a vehicle use the fourth track like any other, with new tracks starting at an even 0.5. Road drawing also leaks its pen and should release it.

When the road is configured, numTracks, lengthTrack and widthTrack are set and roadPosition is sized from nTracks. probTracks keeps whatever length it had before, so asking for more tracks leaves the higher indices without a probability. The indexer setter and moveVehicles then probably fail on wide[3] or ignore it. The fix is to grow probTracks to at least nTracks and set only the new slots to 0.5. Existing values stay as they are. I grow it to Math.Max(old, nTracks) and never shrink it, so fewer tracks keeps the stored values and a later widening gets them back. Building a fresh array on every configure would lose values the user already set.

A test should build a four-track road, set wide[3] = 1, step once, and check that vehicle 0 ends up at TrackToX(3). Separately, the draw method creates penRoad and never frees it, so it needs a Dispose after the vehicles are drawn. That matches the other drawing cleanups going in alongside.